The SAP HANA metadata result sets still point at the old `CData.Sql` namespace. The SQL abstractions they rely on (column info, warnings, next-page watchers) now live under `EvdeFen.Sql`. Both the select-style data result set and the update result set need to compile and behave the same as before against the new namespace. Without that, the data-provider layer cannot build alongside the other code in this namespace that already targets `EvdeFen.Sql`.

`HanaDataResultSet` imports `CData.Sql` and also fully qualifies `CData.Sql.ColumnInfo` and `CData.Sql.SQLWarning` in several places. These are the metadata field, the constructor parameter, the `GetMetadata` return type, the `ItemList3` warnings field, and the `GetWarnings` signature and cast. The update result set has the same pattern, with `CData.Sql.INextPageWatcher` as well. Other types in `SapHana.Metadata` are already written against `EvdeFen.Sql`. That includes `ConnectionWrapper`, `ColumnList`, `FormulaEvaluationContext` and `IWarningsSupport`, whose `GetWarnings` returns `List<EvdeFen.Sql.SQLWarning>`. So the result sets cannot satisfy those contracts while they name the old namespace.

The fix is a straight namespace swap. I replace the `using` directive and every fully qualified `CData.Sql.` prefix with `EvdeFen.Sql.`. Changing only the `using` line would not be enough, because the explicit qualifications would still bind to the old namespace. I could drop the qualifications and rely on the using directive. However, keeping them fully qualified avoids ambiguity with any same-named types elsewhere and keeps the change mechanical. No behaviour changes. `GetMetadata` still returns the stored array (or an empty array for the update set), and `GetWarnings` still casts the `ItemList3` field to `List<SQLWarning>`.

I still need to check that `EvdeFen.Sql` provides `ColumnInfo`, `SQLWarning` and `INextPageWatcher` with the same members. I also need to grep the rest of the project for lingering `CData.Sql` references, since the other files in this directory have to move together. A test should build the project and confirm both result sets return metadata and warnings as before. It should also confirm that both can be passed where `IWarningsSupport` or the `EvdeFen.Sql` interfaces are expected.